When a company in receivership runs out of ransom time, the game ends with the same reason as an ordinary takeover, so the end screen and chronicle cannot tell the two apart. Also, if control of the company passes to another competitor during an ongoing receivership, the ransom is still recorded as owed to the first bidder, and that stale bidder is named as the winner. The expired-receivership ending should be reported as its own reason, and the winner should be whoever holds the shares at that point. The bankruptcy, receivership, loan and refused-command paths should be covered by tests.

Right now, when `ctx.Day` reaches `player.ReceivershipUntilDay`, the stock market system calls `Corporate.EndGame` with `GameOverReason.Takeover` and passes `player.ReceivershipBy` as the winner. Its Italian text ("scaduti i termini per il riscatto…") already describes an expired ransom period, but the reason code does not. Anything that branches on the reason cannot separate "bought out" from "failed to redeem in time". I want that call to pass `GameOverReason.ReceivershipExpired` and leave the message and winner argument as they are.

The second problem is in the takeover handling. Its `default` branch returns early when `p.Receivership` is already set. That early return is deliberate, because restarting would push `ReceivershipUntilDay` further out. The catch is that `ReceivershipBy` also stays frozen on the first controller. If the creditors sell the company again, the new majority holder owns the shares, but the game-over winner is still the old bidder. I'll keep the early return so the deadline is never extended, and set `p.ReceivershipBy = controller.Id` just before it. I'll also extend the comment to say the ransom is now owed to the new controller. Restarting the receivership from scratch would also update the owner, but it would hand the player extra time, and that is exactly what the existing comment forbids.

For tests, the bankruptcy test builds a broke player inline. It takes the full `BaseCredit`, builds a small depot, and spends the cash on `steam_freight` and `hopper` in one order each. I'll move that setup into a `Broke` helper that takes a difficulty change, so the same setup serves both the disabled-takeover case and the default-rule case. The helper buys in batches of at most 50 until the cash no longer covers one more vehicle. A single huge order may hit a per-order cap on vehicle count, which still needs a look, and batching removes that risk. Instead of stepping 31 days and then 20, the first scenario runs 60 days. It asserts bankruptcy, `NegativeCashDays` equal to 20 (the configured `BankruptcyDays`), and a `Bankruptcy` game over. The existing chronicle and AI-continues checks stay as they are.

The second scenario uses the default takeover rule with `TakeoverRansomYears = 1`. After 60 days there must be no game over and the player must be in receivership. A new loan must be refused with `Bankrupt`, and `ReceivershipBy` must hold all shares. After one more year, the game over must be `ReceivershipExpired` with `ReceivershipBy` as winner, and that same company must still hold every share. This pins down both fixes at once. A stale bidder would fail the share check, and the old reason code would fail the tuple comparison.

In the loan test, the `NotFound` check currently uses an arbitrary `LoanId(99)`. The more telling case is repaying a loan that has just been fully repaid and therefore removed from `company.Loans`. I'll move the assertion after the full repayment of `second` and use its id. The comment in `CommandProcessor` claims an unknown id fails with `UnknownTarget`, which contradicts what the test expects, so I'll correct it to `NotFound`.

Finally, I'll add a test for commands that are declared but not yet implemented: buying or selling goods, buying a concession, accepting a contract, funding research, and delegating a region. Each must return `NotImplemented`, and the player's cash must be unchanged afterwards. That way nothing charges money before the feature exists.